The coordinate converter code carries several redundant local variables. In the node loader, an unused local holds each newly constructed Conversion2D3DNode. The NTF-to-RGF93 and RGF93-to-NTF datum shifts copy lambda and phi into la and ph and never use them again. A few nearby helpers store a result in a temporary only to return or compare it on the next line. These add noise and draw unused-variable warnings. The wanted outcome is cleaner code with no change in behaviour: same conversions, same node creation and same equality results.

In the node-loading loop, each line is parsed into lambda, phi, X, Y, Z and an index i. A Conversion2D3DNode is then built and assigned to a local conv that nothing reads. I keep the constructor call, because it probably has a side effect, most likely registering the node in some shared collection. I can't remove the call, only the unused binding, so the statement becomes a bare new expression. I should still check the constructor itself to confirm it registers the node.

In the two datum-shift routines, lambda and phi are copied into la and ph and passed straight to ALG0009_GeographiqueToXYZ with the NTF or RGF93 ellipsoid constants. No conversion or adjustment happens in between, so passing lambda and phi directly gives identical arguments. The translation parameters stay as they are: -168, -60, +320 in one direction and +168, +60, -320 in the other. The comments still read correctly after the copies go.

The other files get the same treatment. The bilinear interpolation returns its new Point3D(Xfin, Yfin, Zfin) directly instead of naming it Id first. SystemeCoordonnees.Equals compares the two ESystemeCoordonnee values inline. Its behaviour is unchanged, including the cast that throws when obj is not a SystemeCoordonnees and the member access that throws when obj is null. That is worth noting, but it is out of scope for a pure cleanup. Tests should pin down that round-trip NTF↔RGF93 conversions and loaded grid interpolation give the same numbers as before, and that node loading still populates whatever the constructor registers into.